Prepay payments on an order are treated as changed far too often. Whenever the cached order holds more than one prepay, or holds prepays with other ids, every prepay looks changed. Only prepays that are new or whose sum or status actually changed should count, so that reserve handling does not run without need.

In the loop over `order.Payments` where `IsPrepay` is set, the check that decides whether a prepay changed against `cacheOrder` flags a change if any cached prepay has a different id. It also flags one if a cached prepay with the same id has a different sum, or if any cached prepay, whatever its id, has a different status. So with two cached prepays, each incoming prepay always differs in id from one of them and is reported as changed. A status mismatch on an unrelated prepay also triggers it. After that the code goes on to `TryGetReserveByOrderId` and the reserve work for a prepay that has not really changed.

The intent is a lookup: the prepay is unchanged only if some cached prepay has the same id, sum and status. I turn the any-differs test into "no cached prepay matches on all three" and keep the empty-payments shortcut. A prepay missing from the cache still counts as changed. Duplicate ids in the cache are fine because one match is enough. A test should cover an order with two unchanged prepays, which must not trigger, and one where only a single prepay's sum or status changes, which must trigger only for that prepay.